The address book types the client hands to the Outlook add-in carry too little. A contact summary brings only its ID, so search results and the call list cannot show the configured summary columns or the contact's phone numbers. An attribute's display key is known only as an enum, not as the text the REST API writes. A block's resource key is dropped, and copies lose it too. Summaries should carry their column values and phone numbers in configured order, with the numbers ready to use. Attributes should expose the API's key text, and blocks their resource key.

Right now the summary constructor takes a ContactSummary and keeps only its Id. The summary's actual values, which come keyed by attribute name in its AdditionalValues, never reach the add-in. Anything that wants to render a row or dial a number would have to go back to the REST model and know which attribute names matter. The block wrapper copies only Name and Attributes, so the block's ResourceKey is lost. An attribute carries DisplayKey only as Attribute.DisplayKeyEnum.

For the summary, I want the caller to pass two ordered lists of attribute definitions: the summary attributes and the phone number attributes. The constructor then looks up each attribute's Name in the values dictionary and produces a list of strings in that same order. I prefer this positional form over sending the raw dictionary across, because the consumer lays out columns from the attribute definitions. A list aligned to them can be bound directly, and the mapping from name to value stays in one place. Where the contact has no value, the entry is an empty string rather than being skipped, so positions never shift.

From the phone list I derive CountConfiguredPhoneNumbers, which counts the non-empty entries, and PrimaryPhoneNumber, which is the first non-empty entry or an empty string. InternalNumber and ExternalNumber are read by the fixed names "internalNumber" and "externalNumber". I also keep the source ContactSummary as Model. It has no [DataMember], so it stays in-process and does not travel over the contract.

There are edge cases to guard. AdditionalValues may be null, so it falls back to an empty dictionary. An attribute Name may be null, and a stored value may be null; all of these map to an empty string. Either attribute list may also be null and is treated as empty.

For the display key, I read the EnumMemberAttribute on the enum field to get the API's text, for example "MOBILEPHONENUMBER". If GetField finds no field, which happens for a value with no named member, or if the field has no attribute, I fall back to the enum's ToString. This way consumers get the exact string once and need no reflection of their own.

Clone needs two fixes. It rebuilds each block from a fresh Block that carries only its Name, so the new BlockResourceKey has to be copied explicitly, or every clone would lose it. While I am there, I make Clone return UccAddressbookEntry and implement ICloneable.Clone explicitly. Existing casts still compile, and new callers can skip the cast. The attribute copies go through MemberwiseCopy, so they should pick up the new string property without further work.

Every caller of the summary constructor has to change, because it now needs the summary and phone number attribute lists. Those callers probably have them from the address book configuration, but that still needs a look.

Tests should pin down the following:
- values come out in attribute order, with empty strings for missing, null or unnamed entries;
- the count and the primary number ignore empty entries, and the primary is the first non-empty one;
- null dictionaries and null lists are tolerated;
- the key text matches the EnumMember value and falls back to the enum name when there is none;
- a clone keeps the resource key and has independent attribute copies.